When a ULF licence is activated, the request body that reaches the server appears to be empty or cut short. The request stream is copied for the later licence fetch, but neither stream seems to be rewound afterwards. As a result, the send call and the fetch call may both read from the end of their streams. Both calls should carry the whole ULF request, and both should carry the same content. I also want a test that fails whenever either call receives an empty or different body, because the fake client today never looks at what it is sent.

In the service, SendLicenseData copies transaction.LicenseRequestStream into a new MemoryStream with CopyToAsync. It hands the original stream to SendLicenseData on the Genesis client and keeps the copy for GetUlfLicense. CopyToAsync leaves the source at its end, and the new MemoryStream is also at its end after being written. So a client that reads from the current position gets nothing on either call. The service fix is to set both positions back to 0 after the copy. The job here is to make the step tests able to see that.

The Answers fake in ServiceStepTests counts calls but ignores the streams it receives. I want it to keep a Requests list and, in both SendLicenseData and GetLegacyLicense, read the stream with a StreamReader from wherever it currently sits. I considered rewinding inside the fake before reading. That would hide exactly the bug I am after, because a real server reads what it is given from the current position.

To reach the get call at all, BeginLegacyLicenseTransaction has to return a transaction carrying an rx id. Today it returns an empty response. I want to add a BeginRx field that goes into the transaction's Rx. It defaults to null, so the existing test still stops after "send" and "begin" with 502, and the other tests keep their behaviour. GetLegacyLicense still fails with 503, so the new path ends there.

The new test sets BeginSucceeds and BeginRx to "rx" and runs ActivateUlfLicense("SERIAL"). It asserts a 503 result and the call order "send", "begin", "get". It then checks that the first body contains "<", which shows it is a non-empty XML-like request rather than an empty string. Finally it checks that the two recorded bodies are equal, which catches a case where only one of the two streams gets rewound. I will also confirm that the request stream the service builds is seekable; it probably is, since it is rewound in place.